Checking whether a row can be deleted, by confirming no other table still refers to it, does not work. It can fail outright when a type has an array property such as an order's lines, it can produce broken SQL, and it may look up the wrong referencing column. For example, an address nothing refers to should come out as deletable.

This method builds a where clause of the form "(" + whereSql + ")=0". For each entry in allForeignKeyDefinitions whose target table is tableName, it adds a term counting the rows of the referencing table whose key column equals {0}. There are three problems. First, it indexes mappings[targetType] without checking, and an array type such as ShopOrder[] has no mapping of its own, so the lookup throws. Second, whereSql starts with a neutral value, and the first term is appended to it with no operator, which probably yields invalid SQL. Third, the column comes from f.SourcePropertyName, which probably does not name the property on the referencing table that this key uses.

I will skip any target that has no mapping and treat it as not referring to tableName. The first real term will replace the neutral seed rather than be appended to it. The property name will come from the part of the dictionary key after its first dot, which I take to be the referencing property. That format needs a look: a key with no dot makes IndexOf return -1, and the Substring would then use the whole string. If nothing matches, the neutral seed stays in place. A test should show that an address becomes deletable once no customer refers to it, and that the check does not throw when the mapped types include an array property.